The Android launcher registers the gdbserver or lldb-server process with the debug log sink through calls whose names say nothing. The method and enum members are single letters (n, b, h), so it is hard to tell what source and log level the server output goes to. These call sites should read clearly, and they must keep routing the same output.

There are two places in AndroidLauncher where gdbServerProcess or gdbServer is started. One is the attach path, which passes "--attach" with the target PID. The other is the launch path, which later reads the PID from the server's output. Each place throws "Cannot start gdbserver!" if the process is null. Otherwise it calls _LogSink?.n with GdbLogSink.LogSource.b, GdbLogSink.LogLevel.h, the process and null. The profiler session code is being moved to descriptive names on GdbLogSink, such as AddSource and LogSource.GdbServer, so I want these call sites to use the same vocabulary. Here that means AddSource, LogSource.GdbServer and LogLevel.Info.

I change only names, not behaviour. The arguments stay in the same order, and the null-conditional on _LogSink stays, so a launch without a sink still skips registration. The risk is picking the wrong member. The profiler code maps LogSource.b to GdbServer, which I can rely on. I still need to check that the old h member really is Info before committing. Any other callers of the old short names across the project probably need the same update, or the build breaks. A test should confirm that server output still appears under the GdbServer source at Info level, on both the attach path and the launch path.